The project does not compile. Several partial parts of the output-settings code each declare the serialized plot settings list, so the member is defined more than once. The default-climate-plot detection still compares boundary types against SEEPW and CRANE climate values that no longer resolve under the model's GeneralDEF namespace. Some callers add a default plot without passing a 3D coordinate, region ID or group. The build needs to succeed again. Default climate plots must still appear for climate boundaries, and saved files must keep the Plot_Setting_List / Plot_Settings XML layout.

The class here is a partial that declares PlotSettingList as an ArrayList, tagged XmlArray("Plot_Setting_List") and XmlArrayItem("Plot_Settings", GetType(GeneralDEF.PLOT_SETTINGS)). Other partial parts declare the same field with the same attributes, and one of them also declares FluxSectionList. If these parts belong to one class, which seems likely, each repeat is a duplicate-member error. Code elsewhere still reads svDataSource.OutputSettings.PlotSettingList, so the field has to stay on the class exactly once. I plan to comment out this file's copy rather than delete it, so the attribute text stays visible next to the doc comment that explains the XML contract. Before I settle on that, I need to confirm that one declaration with both attributes survives somewhere in the project. If none does, the saved layout changes or the field disappears, and saved files stop loading. That is exactly what the doc comment warns about.

The second problem is in the loops that generate default climate plots. For each surface that is not internal to its region, the code takes the first boundary condition from GetSurfaceBC. It does the same for each region vertex and each circle centre through GetPointBC. It then calls Generate_DefaultClimatePlots when Index_CBC <> -1 and the boundary type equals BC_FLUX.NEUMANN_SVFLUX_SEEPW.CLIMATE or BC_FLUX.NEUMANN_SVFLUX_CRANE.CLIMATE. A related file now imports SYMENIA.SVSFEModels.GeneralDEF instead of SYMENIA.GeneralDEF, and those BC_FLUX enum values probably no longer resolve from here. The type the loops already iterate, BC_FLUX_HEAT_CHEM, carries ClimateRelatedBCType.CBC, so I'll compare against that. I don't want to reach back to the old enum through a fully qualified path, because it may not exist in this namespace at all.

Both sides of each OrElse become ClimateRelatedBCType.CBC. For points this keeps the original shape. One side checks objPointBC.BCType and the other checks objPointBC.CauchyBC.SecondTypeBCs.BCType, so a climate type stored either directly or as the second-type part of a Cauchy condition still triggers the plots. For surfaces, both sides end up as the same comparison on objSurfaceBC.BCType. That is redundant but behaves like a single test, and it can be tidied later. What still needs a look is whether CBC covers what the SEEPW and CRANE climate values used to. If the old CRANE value maps somewhere else, CRANE-style climate boundaries would silently lose their default plots. The Index_CBC <> -1 guard and the Exit For after the first BC are unchanged.

The third fix is the default-plot helper that takes intTypeIndex, strTitle and strVar. Its str3DCoor, intRegionID and strGroup parameters become Optional, with defaults "", -1 and "". That lets callers that have no 3D coordinate, region or group compile without passing placeholders. The blnMsg default of True stays last, so existing positional calls still bind as before. I should check how the body treats an empty coordinate and a region ID of -1. The -1 default matches how "no layer" is written elsewhere, as in OnLayer <> -1. I'd rather use optional parameters than add an overload, which would only duplicate the IsDefaultValid and CheckDefaultPlot guards.

Other partial files need matching edits: their duplicate PlotSettingList and FluxSectionList declarations get commented out, imports move to SYMENIA.SVSFEModels.GeneralDEF, and calls like aPlot.TypeIndex() lose the parentheses. Those belong to the same build fix.

Tests should cover several cases. A model with a climate boundary on a non-internal surface produces the surface climate plots. A vertex and a circle centre with a climate point BC produce the point climate plots. A BC with Index_CBC equal to -1 produces none. The helper can be called with only the required arguments. Finally, serializing output settings still emits Plot_Setting_List with Plot_Settings items and reads them back unchanged.